When a production order header is saved into a data row with all its properties, the line rows that the save creates come out without their item. The item code and other item data on each line are lost. Each new line row should carry its item.

Today the line object's save writes the item into whatever item row is already attached to the line row: `Item.SaveToDataRow((ItemsRow)row.Item)`. The comment says plainly that no item row is created there. That works when the line row came from the database with its item attached. But when `SaveToDataRowWithAllProperties` on the header builds fresh line rows, `row.Item` is probably null. The item data then goes nowhere, or the save fails on the null row.

The fix belongs in the line's save. If the line object has an `Item` and the row has none, I attach a new row from `BxPPSDataSet.Me.NewItemsDataTable().NewItemsRow()` before writing into it. An existing item row is still reused, so lines that already have one keep their row. A null `Item` still writes nothing. Doing it in the line's save rather than in the header loop means any caller that creates a line row gets the same behaviour. I need to update the comment to match. The test saves a header with one new line whose item has `ItemCodeSBO` "M-100". It then asserts that the first line row's item carries that code.